The processes still create their Solid and Parc LINQ data contexts through the "2"-suffixed classes, DataClasses1SolidDB1DataContext2 and DataClasses1SolidParcDB1DataContext2. Every process should use the standard contexts, DataClasses1SolidDB1DataContext and DataClasses1SolidParcDB1DataContext, so that all data access goes through the same mapping.

In this method the tow lookup first fills towId through GetTowId if it is empty. It then opens two contexts in nested using blocks, one on connStringSolid and one on connStringParc, built from the "2"-suffixed classes. Why that second pair exists is unclear, but the other processes are moving to the unsuffixed DataClasses1SolidDB1DataContext and DataClasses1SolidParcDB1DataContext. I want this file to do the same, so there is one mapping to maintain. The simplest fix is to swap the type names and keep the using blocks, the connection strings and the queries exactly as they are.

This only compiles and behaves the same if the unsuffixed contexts expose every table and column the block reads. The same goes for the Parc side. That needs a check. The string.Compare key match and the SingleOrDefault behaviour stay as they are, so a test should confirm that a known VRN still resolves to the same record through both contexts. It should also confirm that a duplicated key still throws.